The view and stored-procedure definition classes do not build together. OpusView and OpusSP are each written across several source files, but every file declares the class as an ordinary class with its own copy of the shared fields. The OpusDB attributes also tag definitions with old build values (All, Tromso, Max, BUILD_NOT_USED, BUILD_64) from an OpusBuild type that is being retired. I want each class to compile as one type from all its files. Every definition should be tagged with the country builds in OPUS.Main, so the installer creates the correct objects for general and Norwegian installations.

Today this file declares OpusView as a plain internal class. It holds the static SkipEncryption flag, the private _commandLine buffer and the DB property. At least one other file also declares OpusView as a plain internal class with its own _commandLine. The two non-partial declarations of the same type collide and will not compile. OpusSP has the same issue: one of its files declares it non-partially and has its own _commandLine. Each view method carries an OpusDB attribute whose fifth argument says which country build gets the object. Here that argument is OpusBuild.All or OpusBuild.Tromso. Elsewhere it is Max, BUILD_NOT_USED or BUILD_64.

The fix for the class split is to mark OpusView partial in every file and declare the shared members exactly once. I am taking SkipEncryption, _commandLine and DB out of this file. They will live in one place that all the OpusView pieces share, and that place still needs a look to confirm it holds all three with the same modifiers. SkipEncryption must stay static. Its doc comment says setting it affects every encrypted definition built afterwards, across all instances, and PivotBooking, PivotPatient and ExternalMessageRecipientView depend on that. Another option is to rename _commandLine per file. I reject it because each method already resets the field before building its text, so one shared field is fine once it is declared only once.

For the build argument, I am writing OPUS.Main.OpusBuild in full and not relying on a using directive. While the old OpusBuild type still exists, the short name could resolve to either type, and the full name removes that doubt. The other OpusView file also drops usings it no longer needs, which probably includes the namespace of the old type. The mapping in this file is simple. All becomes General, and Tromso becomes Norway, because the Tromso views are described as Norway-specific (the CustomerHistoryWithPeriods description says "Dental care statistics window for Norway"). In the other files, Max and BUILD_NOT_USED also become General. So does BUILD_64 on InsertPatientIs, which widens that procedure from one build to all of them. That one is worth confirming, not assuming.

Everything else on each attribute stays as it is: names, ids, app versions and build bounds. The doc comments require the attribute bounds to match the View constructor arguments. The BPatient ranges (0 to 2010, 2010 to 2531, 2531 to 3061) and the Patient ranges (0 to 1089, 1089 to 1998, 1998 to 2475, 2475 to 2478) must still chain without gaps. Only the build enum value changes, so the chains are untouched. The nearby doc comments still say "Tromso build" while the attributes will say Norway. That wording is stale but does not change behaviour.

Beyond this file, every other file that declares OpusView or OpusSP needs the partial modifier and must not redeclare the shared fields. All remaining uses of the old OpusBuild values across the project need converting. The installer code that reads OpusDB and compares the build value probably also has to compare against OPUS.Main.OpusBuild, and I still need to check that.

A test should use reflection over OpusView and OpusSP and check that every method with OpusDB has a build value from OPUS.Main.OpusBuild. It should assert that the seven formerly Tromso views (ExternalMessageRecipientView, CustomerHistoryWithPeriods, NoInsuranceRates and the Patient views) are Norway, and that the rest are General. It should check that the attribute name, version and build bounds still match the constructed View for each method. Finally, it should confirm that setting SkipEncryption once affects PivotBooking and PivotPatient built from separate instances.